The PM reports treat a work order closed later on its target completion day as late. A preventive job due on a given day and finished at 10:00 that day should count as on time, because the target is a whole day, not midnight. Today the PM Compliance Report can mark such a work order compliant in its list while its monthly compliance table does not count it as closed on time, or the reverse. The reports should judge timeliness by calendar day, and the list and the monthly table should agree. The tests should cover this.

The PM tests in this file build their closed work orders with end times at midnight. In one test the closed order's target is tomorrow and it closes today. In the compliance test the on-time order closes on yesterday's date at 00:00, the same instant as its PMTarCompDate. Any comparison passes with those values, whether it looks at the full timestamp or only the date. That is why the tests have never caught a report that compares ActDateEnd to PMTarCompDate as raw datetimes. Real work orders close during the working day, so a job finished on its due day lands a few hours after the target's midnight. A timestamp comparison then calls it late.

The report logic probably needs to compare dates by day, and that is worth checking wherever PM timeliness is computed. The compliance report computes it at least twice: once for the Yes/No column in the work order list and once for the closed-on-time count in the monthly compliance table. If those two paths use different comparisons, the same export contradicts itself. So I want the test to tie them together instead of checking each against a hard-coded number. Hard-coding would also be fragile, because other rows in the same month may show up.

For the data, I close the on-time order at 10:00 on its due day and the late one at 10:00 the following day. The late order stays late under either rule, and the on-time order only passes if the comparison ignores the time of day. In the earlier test, I move the closed order's target to today and its end to today at 10:00. The open order past its target stays as it is. A breakdown fixture elsewhere gets the same treatment: it closes at 10:00 on its estimated end day. The intent is the same across reports, so these edits belong together. I also update the comments to say "finished on its target day (after that day's midnight)", so nobody later puts the values back to midnight.

The new assertion finds the compliance table section by its "[WOsComplianceTable]" marker. Within that section it takes the last line that starts with yesterday's year followed by a tab. It compares the fourth field of that line with the number of export lines whose last field, trimmed, is "Yes". I use yesterday's year, not today's, so the test still finds the right row on the first of January. That field position depends on the table's column layout, which I should confirm against the report before relying on it.

The test has to pin down three things. The order closed on its due day is marked "Yes". The order closed a day after its target is marked "No". The month's closed-on-time count equals the number of compliant rows in the list. It also checks that no message boxes appear during the export.